The array wrappers (PointArray_DG, _2DPointArray_DG, ArrayDouble_DG, ArrayInt_DG) hand their native pointer to the DgPi calls through a method whose name, A(), says nothing about what it returns. Callers such as the B-spline interpolator Init overloads are hard to read and easy to misuse. The accessor should say plainly that it yields the native handle, and every wrapper that uses it should follow.

Right now each Init overload in IBSplineCurveInterpolator_DG casts its interface argument to the concrete wrapper and calls A() to get the pointer for DgPi_Voi_Int1Dbl1Ptr1_79, DgPi_Voi_Int1Dbl1Ptr2_80 or DgPi_Voi_Int1Ptr2_71. Nothing is broken in how it works. The problem is the name: a reader cannot tell that A() returns the native handle passed across to the native side. I am renaming it to Handle() and not adding an alias next to A(). Two names for one accessor would drift apart, and a clean rename lets the compiler report every caller.

The rename reaches well beyond this file. IBSplineCurve_DG, IBSplineCurve2d_DG, the polygon SetPoints/SetParameters setters and IPartialSplineProps_DG all call A() too, and so probably do other callers. The comment saying a null value fails in A() needs updating to match. Behaviour stays the same: the `as` casts and the null checks remain untouched, so an argument of the wrong concrete type still gives null before the call. A build with no leftover A() references, plus the existing interpolation tests passing unchanged, is the check I want.